When a TypeScript source contains the text "import" somewhere other than at the start of a line, such as a comment saying "This is important.", the combining step never finishes. It should skip that text and still strip the real import lines so such files build.

The cleanup loop removes at most one "export default", one "export" and one import line per pass. It takes the first `IndexOf("import")` in `tsx`. Only an occurrence that begins a line is removed, up to but not including its newline. Any other occurrence still counts as found, so the loop only stops once every "import" is gone. Text like "important" in a comment is never removed, and the loop spins forever. That is what the new test trips over with "// This is important." placed above the real imports in main.ts.

Removing the text wherever it appears would damage ordinary code, so instead I make the search skip past any match whose preceding character is not '\n'. I keep calling `IndexOf("import", indexI + 1)` until I reach a line-start match or -1. The guard stays `indexI > 0`, so a match at position 0 is handled as it is today. A word such as "importantX" at the very start of a line would still be taken as an import line; I leave that alone. The test should check that the build finishes with the comment present and that the greet and add imports no longer appear in the output.